Rendering a definition's text throws an exception whenever a link target is not a valid URI. This happens both with markdown-style links that have a malformed address and with bare URLs that carry trailing punctuation, such as "https://example.com)". Nothing catches the failure, so one badly formed link can break the display of the whole entry. Text that cannot be turned into a usable link should still appear, as plain text without a link, and the rest of the content should render normally. Valid links should keep working as they do today.

Right now the inline parser has two link branches. One handles markdown links, which have separate "url" and "text" groups. The other handles bare URLs matched by urlRegex. Both build a Hyperlink with NavigateUri = new Uri(url). The patterns only guarantee an http or https prefix. The bare-URL pattern, http[s]?://[^\s]+, runs all the way to the next whitespace, so closing parentheses and other punctuation end up inside the captured string. When that text is not a parseable URI, the Uri constructor throws, and an existing comment already says that nothing here catches it. The exception therefore escapes the whole inline-building pass.

I would rather not add a try/catch around the constructor. Uri.TryCreate with UriKind.Absolute expresses the intent directly and hands back the parsed Uri to reuse as NavigateUri. Tightening the regex to drop trailing punctuation would be a different behaviour change, and it would still not cover every malformed case, so I leave the pattern alone. Instead I update its comment to say that non-URI results are shown as plain text.

The two fallbacks differ. For a markdown link, the visible content is the link text, which can itself contain formatting. So when the URL fails, I call ParseAndAddInlines on the outer inlines collection with linkText and placeholders, which keeps bold, italics and similar markup. For a bare URL, the visible text is the URL itself, so I add a plain Run with the restored string. In both branches the check happens after RestoreEscapedPlaceholders, so it validates the real text that would be navigated to. The success paths stay as they are, with RequestNavigate still hooked to Hyperlink_RequestNavigate. One thing not to worry about is that the out variables in the two branches could share a name, because they sit in separate sibling else-if blocks of the same method.

Tests should check that a bare "https://example.com)" renders as a Run with that exact text and no Hyperlink. They should check that a markdown link with an unparseable target yields its formatted text and no Hyperlink, with no exception thrown. They should also check that valid bare and markdown links still produce Hyperlinks with the expected NavigateUri.